The submittal screen (dispatch 67) does not reliably list the current company's quotes for the year. Quotes that should appear can be missing, depending on their ids. It should show every quote of the company and year, whatever its id, and no other company's quotes.

The list in the submittal screen's lvTest view probably picks its pur_submittal rows by something tied to their ids, not only by company and year. That would explain why quotes with unexpected ids drop out. I still need to read the screen's load query to confirm this. The fix belongs there: select on compid and sy_yearid for the current session, with no id-based limit. Guarding every caller would not fix the query itself.

To cover this, I extend OpensFromDispatch for id 67. Before the job opens, it inserts three quotes with ids 8600 to 8602, well away from typical ids. Two belong to company 1 and one to company 2, all in year 1. After the form opens, the test deletes those rows, then reads the view's table through Harness.Field. The expected fieldexp values are exactly "Q-8600 Q-8601", in that order. This checks that high ids are included, that the other company's quote is left out, and that the list is filled when the form opens, not re-read later.